The listening-position room compensation page can crash when no product is resolved. Toggling the temporary room-compensation switch, deleting filters, or leaving the page all dereference the product unconditionally. These paths should quietly do nothing when the product is missing rather than throw.

The page model keeps the product in `_product`, which is nullable and may not be set when these handlers run. `OnRoomCompensationTemporaryEnableChanged` calls `_product.RoomCompensation.SetRoomCompensationEnabledAsync`. `DeleteRoomCompensationFilters` calls `_product.ListeningPosition.DeleteRoomCompensationFiltersAsync` and then navigates back. `OnDerivedUnloadAsync` re-enables room compensation on the way out. Each of these dereferences `_product` directly. Two of them are `async void`, so a null reference there escapes to the synchronization context and probably takes the app down.

I'll add an early return when `_product` is null in the two handlers. In unload I'll guard only the re-enable call. That way the `ValueChanged` unsubscription and `base.OnDerivedUnloadAsync()` still run, and skipping teardown would leak the handler. I'm accepting that the delete path then won't navigate back without a product. Tests should cover a null product for each of the three paths: no throw, and unload still calls the base.